The groups event provider cannot be used through the groups event interface. It has add and remove routines for every groups event (after/before create, delete and modify, for groups and for objects keyed by dictionary, id, name, tags and user text). But it does not declare that it implements IGroupsEvents_Event. Code that holds the provider as that interface, or subscribes with normal event syntax, cannot reach it. It should implement the full interface so subscribing and unsubscribing through it works the same as calling the existing routines. The equipment-item, course and activity group providers need the same fix.

Right now IGroupsEvents_EventProvider is a sealed partial class that only implements IDisposable. It holds an ArrayList of sink helpers, m_aEventSinkHelpers, and an IConnectionPoint. Its Init routine creates a fresh helper list. Subscription goes through a set of paired methods, add_AfterCreateGroup and remove_AfterCreateGroup, through add_BeforeModifyObjectWithUserText and remove_BeforeModifyObjectWithUserText. These probably live in another part of the partial class. The logic for hooking into the connection point is already there. What is missing is the contract: the class never says it is an IGroupsEvents_Event, so no caller can treat it as one.

The simplest-looking fix is to turn each routine into a real C# event named after the interface member. That fails. A field-like or custom event named AfterCreateGroup reserves the accessor names add_AfterCreateGroup and remove_AfterCreateGroup, and methods with exactly those names already exist. The compiler would reject the clash. Renaming or removing the existing methods would also work, but it churns every caller and the other partial parts for no gain.

Instead I will add IGroupsEvents_Event to the class's base list and give each interface event an explicit implementation. Its add accessor calls the matching add_ method and its remove accessor calls the matching remove_ method. Explicit implementations do not introduce members with the clashing names. The class's own surface stays as it is, and the subscription logic stays in one place.

The interface has to be covered completely. There are 36 events: After and Before, crossed with Create, Delete and Modify, crossed with Group, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText. Each one needs its own delegate type, such as IGroupsEvents_AfterCreateGroupEventHandler. If any is missing or mismatched, the build breaks, which is a useful check. The forwarding adds no behaviour of its own. Whatever the existing routines do with a null handler, a repeated subscription, or removal of a handler that was never added stays exactly as it is. I still need to look at how those routines lock and how they unadvise when the last sink goes, but I am not changing that here. The Init comment says a new list is only created when none exists or the last removal cleared it. That stays true because I do not touch Init.

The same gap exists in IEquipmentItemGroupsEvents_EventProvider, ICourseGroupsEvents_EventProvider and IActivityGroupsEvents_EventProvider. Each gets its own _Event interface in the base list and the same forwarding block. Those interfaces also carry type-specific events such as AfterCreateEquipmentItemGroup, AfterCreateCourseGroup and AfterCreateActivityGroup, so their lists are longer than this one. Other providers with the same pattern probably need a look too.

A test should check several things. Casting a provider to IGroupsEvents_Event must succeed. Subscribing a handler through the interface must lead to one sink helper being advised on the connection point, as calling add_AfterCreateGroup directly would. Unsubscribing through the interface must remove it again, and removing the last handler must leave the provider in the state where Init would make a fresh list. One event from each of the Before/After and Group/Object families is enough to catch a wrong pairing. A reflection check can confirm that every interface event maps to an accessor on the provider.